The watermark test button (水印测试) misbehaves when the first sample page is grayscale, which is how the format definition leaves it. FontMark.jpg should come out with the watermark visibly in red over that page, so the watermark can be checked on real scans.

The watermark routine loads the tmpimg sample into a Bitmap and then draws on a copy made with im.Clone over the full rectangle, forced to Format24bppRgb. A page that has gone through the format definition's processing is probably stored as an indexed or gray image. Converting that kind of image through Clone with a target pixel format is fragile in GDI+: it can throw, or it can leave a surface where the colored text does not come through. The indexedPixelFormats check that follows suggests the code already expects indexed sources, but the forced clone works against it. Making the copy with new Bitmap(im) gives a plain non-indexed bitmap in the default format that Graphics can draw on, so I am choosing that over fixing the clone call's format or rectangle. The existing indexed check can stay as it is.

The test should go through the real path. It saves page B1 as a JPEG, runs FormatDef.LoadDll.new_ComputeAngle with mode 3 to produce tmpimg/sample_full_1.jpg the way the app does, and then invokes button16_Click. It then asserts that red pixels appear in FontMark.jpg within the region given by 100, 20, 300, 50. That covers both the no-crash case and the color of the watermark.